Connecting an outport to an inport whose blocks sit in different subsystems leaves the model in a bad state. In one of the two line-creating paths the ports are linked to a new line first, and then the call fails with a null reference instead of a clear error. In the signal-name path it throws the internal TLView exception, but only after both ports already refer to an orphan line. A cross-subsystem connect should be rejected with the internal TLView exception before any port is touched, so a failed connect leaves the model unchanged.

Both connect methods build a Line, call SetLineInput(outport) and SetLineOutput(inport), and only then compare outport.Owner.ParentSubsystem with inport.Owner.ParentSubsystem. In the first method a mismatch only sets parentSubsystem1 to null, so the next call, parentSubsystem1.Lines.Add(line), fails with a NullReferenceException. By then both ports are already linked to a line that no subsystem owns. The signal-name method does throw TlViewInternalException on a mismatch, but it also links first, so its ports are left in the same state. The cause in both is the order of the steps: the subsystem check runs after the linking.

I'll move the subsystem comparison ahead of the line work in both methods. In the first, the check comes after the existing port dimension check, throws TlViewInternalException on a mismatch, and only then builds and links the line. In the signal-name method I'll put the check right after the existing internal-exception guard and before new Line(), so the signal-name handling doesn't run for a connect that is going to be rejected. That avoids relying on whatever that block changes. I could instead undo the links inside the mismatch branch, but checking first is simpler and cannot leave a half-undone state. The null assignment before each throw becomes dead but harmless, so I'll leave it. Callers of the first method will now get TlViewInternalException where they used to get a NullReferenceException. Any code catching the old exception probably needs a look.

Tests should connect ports whose blocks have different parent subsystems through both methods. Each should expect TlViewInternalException, check that neither port refers to a line afterward, and check that neither subsystem's Lines gained an entry. A same-subsystem connect should still return a line that is stored in that subsystem's Lines, and in the signal-name case it should still carry the requested signal name.